The drive panel's shaft diameter, shaft length, max diameter and max width handlers, and their unit combos, use older, longer enum member names such as DriveChangeCategory.BeltWidth and DriveChangeCategory.Center. These no longer match the short names the project's enums now use, and the same mismatch runs through the drive manager, the belt-line dialog and the drive model. The code needs to agree on one set of names so the solution builds and reads consistently. Behaviour must not change: driver-side edits should still report one category and driven-side edits the other, and rounding and unit handling should stay as they are.

In this panel every edit handler branches on isDriver. On the driver side it passes DriveChangeCategory.BeltWidth to driveMgr.SetLengthValueRounded, SetLengthValue or SetLengthUnits. On the driven side it passes DriveChangeCategory.Center. The shaft-diameter handler also has a comment describing that split. The shaft handlers then read the value back through Synchronization.GetLength, so the box shows the stored, rounded value. The max-diameter and max-width text handlers convert the text with ConverterTools.ToDouble and do no read-back.

The problem is naming, not logic. The enums use short member names, and the callers have to match them. For this panel the targets are Belt and CD. Elsewhere the same alignment applies. LengthUnitType uses mm and inch. PowerUnitType uses hp. DiameterType uses teeth. BeltType uses Sync. DriveChangeCaller uses CNBelt. ElectricMotorStandardType uses Unknown. InertiaUnitType uses lbinss. I am renaming references one for one and keeping the existing driver/driven mapping: BeltWidth becomes Belt and Center becomes CD. I will also update the comment so it names the categories that are actually passed. Nothing about which side reports which category changes.

I could instead add alias members to the enums, such as BeltWidth equal to Belt, and leave callers alone. I am rejecting that. Duplicate values make switch statements and ToString output ambiguous, and two spellings of every unit would invite more drift. Renaming at the call sites keeps one vocabulary across the UI and the DF layer.

Some edges need care. If any of these enums are saved to files or settings by name rather than by number, old saved data probably carries the long names and would no longer parse. That still needs a look before I call this purely mechanical. The inertia default is a second concern. It moves from LbForceFtSec2 to lbinss, and read literally those are different units. The value is zero there, so the number is unaffected. Still, the unit tag follows the object into later display and conversion, so I want to confirm the intended default unit. The DriveChangeCaller rename from Dialog to CNBelt in the belt-line dialog must stay paired between SuspendChangeNotifications and ResumeChangeNotifications. Otherwise notifications could stay suspended. The comboBox handlers cast SelectedValue straight to LengthUnitType. That still requires a selection, and the rename does not affect it.

Beyond this file, every other reference to the old member names has to move together: the drive manager, the belt-line dialog, the drive model, and probably designer code, combo bindings or resources that list unit names. Any spot that builds display text from enum ToString will now show the short names. That may be visible to users and should be checked.

Tests should pin down three things. A driver-side shaft diameter, shaft length, max diameter or max width edit should raise a change with category Belt, and the driven-side equivalent should raise CD. SetLengthValueRounded should still round to whole units in mm, to 1/16 in inch, and to 0.0001 otherwise, and the text box should read back the rounded value. Conversions to inch and hp feeding the selection problem should produce the same numbers as before. A round-trip load of an existing saved drive would also show whether stored enum names survive the rename.